The input framework tests never check that releasing a button reaches the reader while its action map is enabled. They only check that a release is ignored once the map is disabled. Releases should report false through the jump events and value, and presses on a disabled map should stay ignored.

Today the test presses Jump, moves, and presses QuickTime's First before quick-time actions are enabled. It expects `jumps` to be just `{ true }`. After `EnableQuickTimeActions` it releases Jump and asserts `reader.Jump.Value` is still true. That proves input on a switched-off Player map is dropped. It never proves a release is delivered at all while the map is live. A framework whose `Release` fired nothing, or a reader listening only for presses, would pass unchanged. The game's jump handling probably relies on the release arriving, so that gap matters.

I'll move the release to right after the first press, while Player is enabled. Then `reader.Jump.Value` and the recorded `jumps` must go true and then false. In the disabled phase I'll press Jump instead of releasing it, so the value has to stay false. That keeps the "disabled map is ignored" check without relying on a stale true. First should stay false until quick-time actions are enabled, and then First and Cancel should be true. If this fails, the release path in the framework or the reader's cancel handling still needs a look.